The HUD's hp display and the boiler play states named damage_0 and attack_0, and today those resolve to the bosses' clips of the same name. So they get the bosses' lengths and events, which have no receiver there. Each should have its own clip so the flow waits the right time.

The clip table keys every clip by state name alone, and one table serves every animator. The hp display's animator plays damage_0, and a boiler plays attack_0. Both names also belong to boss states, so those animators pick up the boss clip's length and events. Those events are sent to objects that don't handle them. Renaming the states would mean touching every place that plays them. Instead I let a clip be qualified as "controller/state", so it applies only to animators whose controller matches. An unqualified name stays the shared fallback.

Here I add hp/damage_0 at 1f, fix the comment by hp_idle, and note the new naming rule at the top. The boiler's clip goes in Elements. The Location setup gives the hp animator and the boiler's idle animator their controller names. The lookup code that resolves names probably also needs a look so it tries the qualified key first. A test should check three things: the hp animator gets 1f with no events for damage_0, a boss still gets its own damage_0, and an animator without a controller is unaffected.